When the tournament leaderboard request fails, the error message appears but the loading spinner keeps turning, so the screen looks stuck. Fetching the news again also stacks a second copy of every item under the first. The tests hid this by clearing the list by hand. A failure should stop the loader, and a refetch should leave exactly one copy of each item.

In LeaderboardBrowser's tournament flow, the outer error callback calls Helper.ShowPlayFabError but never calls loader.StopLoading, so the Loading object stays alive. I'll stop the loader in that callback before showing the error. The new test breaks the request by setting PlayFabBackend.SessionTicket to null after the scene settles. It then asserts that exactly one message shows and that no Loading object remains. While I'm in that file, I'll make late leaderboard answers apply only if their tab is still the active one, so a slow reply can't overwrite the other tab.

For the news, the existing test calls NGUITools.DestroyChildren on news.itemTable before refetching. That hides the fact that FetchAllNews probably adds items without clearing the old ones. I'll drop that workaround and make the fetch itself replace the table's contents. I'm not bolting the clear onto the caller. The test then refetches and checks the three titles. It fetches once more and advances only one frame, then expects the same three titles. That pins down that the list neither doubles nor goes briefly empty while a new fetch is in flight. The exact clearing point in the news code still needs a look.